In the add-favourite-channel screen, pressing Enter in the channel fields does nothing, typing a label that is already in the list is not caught, and the browse button for a channel icon does not respond. Enter should add the channel the way an enabled Add button does. A duplicate label should disable both Add and OK. Browse should let the user pick the icon from a file.

The view's code-behind only forwards a few events to its view model `vm`, such as `EnterLabelRadio_Click`, which clears image errors. The XAML probably refers to KeyDown, TextModified and Click handlers that this class does not define yet, or the screen simply lacks them, so Enter, label edits and Browse never reach the view model. I am keeping the behaviour in the view model and adding thin handlers. `editFavChannel_KeyDown` forwards to `vm.EditFavChannelControl_KeyDown`, `ChannelLabel_TextModified` to `vm.HandleChannelLabelChanged`, and `BrowseButton_Click` to `vm.BrowseButton_Click`. Those view-model members, and the wiring in the XAML, still need checking so that they exist with these signatures.

Enter should only add when Add itself would be enabled, so a duplicate label should block Enter as well. A test should pin this down. After adding "12" with Enter, then typing number "34" with label "12", Add and OK must both be disabled. Clearing the label and pressing Enter again should add 34. Saving should then leave channels 12 and 34 on the device, with no errors.